The charge-cluster filtering in the isotope-detection code copies each loop's `cluster` into a second local, `cl`, and then works only through that copy. The copy adds nothing. It points to the same list, is never reassigned, and makes a long, index-heavy block harder to read, because every access goes through a cryptic two-letter name. I want both cluster loops to refer to the loop variable directly, with clearer naming throughout, including the closing-brace comment. The peak-selection results must stay exactly the same, since downstream scoring depends on them.

There are two places that iterate over `clusters[charge]`. The first iterates over a `ToArray()` snapshot and dissolves any cluster with fewer than three members. A peak that belongs only to that cluster becomes a residual, and a shared peak just loses this charge. The second loop does the real filtering. It drops a start peak that is below 30% of the next peak. It then walks the remaining peaks with the rise and fall rules: a rise is accepted after a fall, when the jump exceeds twice the previous delta, or when 0.95 of the current peak is below the previous one. A fall is accepted when the peak stays above 0.8 of the previous one. After that it either discards a cluster that has shrunk below three or adds its start peak, or all of its peaks when `determineCharge` is set. Both loops begin with `var cl = cluster;` and never touch `cluster` again.

The alias is a plain reference copy of a list, so `cl.RemoveAt(0)` already mutates the very list that `cluster` refers to. Nothing ever assigns a new value to `cl`. The one lambda, `p => p.Intensity` inside `Average`, captures neither variable, so the copy has no closure effect either. Why the copy exists is unclear. It doesn't change behaviour, and it only adds a name the reader has to map back to the loop variable.

I considered the opposite rename: keep one short local and rename the loop variable to match it. That would still leave a terse name in a block full of `[i - 1]` and `[0]` indexing. The loop variable is already descriptive, so I'll delete the alias and use `cluster` everywhere. That includes the `//EOF if (cl.Count > 2)` marker, which would otherwise point to a name that no longer exists. The surrounding comments and the German notes stay as they are. They describe the logic, not the variable.

Removing the alias can't change anything only if every use of `cl` is replaced in each loop body. That includes the tail of the `else` branch that handles small peaks, and the part of the first loop that handles residual and shared peaks. I'll check that no stray `cl` remains, and that no outer variable named `cl` exists that a missed reference could silently bind to. C# doesn't allow assigning to a foreach iteration variable, but calling `RemoveAt` on the list it references is fine. The first loop iterates over an array snapshot, and the second never modifies `clusters[charge]` itself, only the inner lists, so enumeration stays valid.

One subtle point that I'm leaving untouched: after the start peak is removed at index 0, the code reads `cluster[1]` without checking the count first. A cluster of three that loses its first peak still has two entries, so the read stays in range. Rechecking that isn't part of this cleanup, and the expressions keep exactly the same indices. No other file or caller needs to change, because everything renamed is local to the method.

A test should confirm that the output set and its charge assignments are identical before and after the cleanup. It should cover a cluster of fewer than three that gets dissolved. It should cover a start peak of 100 followed by 400, which is removed because 100 < 120. It should include a rise from 100 to 103, which is accepted, and falls from 100 to 85, which is accepted, and from 100 to 70, which is not. It should also cover a start peak shared across charges, where the `Max() == charge` check decides the outcome, and it should run with `determineCharge` both on and off.